The battle scene plays only the gem board. There is no opponent, no move count and no clock. Broken jewels score nothing for the player's brigade, and a match never ends. There is no win, loss or draw, no end screen and no reward. Even the moves-label punch throws "not implemented".

A battle should set up both sides: the player and either the AI (offline) or the other Photon player. Each match should use a move, and the battle should end on time, HP or moves. Then it should show the result and report it to the server for the reward.

Right now `startGame` only turns the board on: it sets `isGameActive`, fires `GameStartEvent` and starts the jewel hint. `jewelTouched` checks that the game is active, not ended and idle, and nothing else. A valid swap goes straight to `breakMatches`, which upgrades jewels and animates the breaks. Nothing turns them into attack or healing. `punchPlayerMovesLabel` throws. So the board is playable, but there is no battle around it.

The missing piece is the two sides. I want a `player1` and `player2` of type `BattleUser`, created in a new `setUpPlayers` called at the top of `startGame`, before the start event fires. If `PhotonNetwork.room` is null, I treat the match as an AI match. I switch Photon to offline mode and create a room, so the rest of the code probably sees a room the same way in both cases. Then I build the AI's deck. For the AI, I pick a random leader and non-leader heroes up to the player's arena level, at the levels of the player's own cards, so the sides stay even. With a real room, the opponent's deck and values come from its custom properties, and `OnPhotonPlayerPropertiesChanged` keeps them current. The card field's two brigades get their users, and the versus screen gets the opponent's name and leader.

Moves are the main gate. A touch is ignored when `player1.BoardMoves` is zero or less. A move is spent only when `markMatches` finds a match, not on a swap that fails, and the label punch runs then. The score belongs in `breakMatches`. There `brigade1` takes the attack and heal of the cells being broken and runs its pre-type skills before the break animations start. If grant seconds are above zero, both sides get a move on that interval through `InvokeRepeating`. `AddMoves`, `StealMoves` and `StealMana` pass through to the right brigade or its opponent, probably for skills to call.

The end has to run exactly once. `OnGameEnd` returns early if `isGameEnd` is already set. Otherwise it sets the flags and cancels the move grant. It stops the hint and the battle timer and unsubscribes both event handlers, so a late event cannot repeat the result. The higher HP wins and equal HP is a draw, with victory and defeat animations on the brigades. The state name, Won, Lost or Draw, selects the `GameOver` prefab, so those three prefabs have to exist. The winner id is one player's id, or `M3Constants.KEY_MATCH_DRAW` on a draw. `OnBattleResult` logs an error and returns on an invalid response. On a valid one it updates the profile, the chests and the leaderboard flag, then fills the end screen. Continue clears offline mode and loads MainMenu.

Other parts have to follow. The scene needs `TurnsBGP1` and `TurnsBGP2` labels, a `BattleTimer` assigned to `BattleTimerRef`, a `CardField` component with both brigades, and the game-over prefabs. `OnBattleUserUpdate` finds the labels by name, so those names have to match. `BattleUser` carries the moves, HP and net values.

A test should check several things. A failed swap leaves `BoardMoves` unchanged, a match lowers it by one, and touches at zero moves do nothing. With no room, the opponent is an AI whose deck has as many heroes as the player's, at the same levels. Firing the end event twice produces one result, and HP ahead, behind and equal map to Won, Lost and Draw with the right winner id sent. The move labels show both players' counts.